The empty viewer transformer still returns the concrete shared-memory wrapper type and pulls in the archive viewer's virtual namespace only for that. The viewer pipeline is moving to a common frame abstraction, so the pass-through transformer should expose frames through it, keeping the GUI decoupled from the archive viewer.

EmptyViewerTransformer is the no-op implementation of IViewerTransformer. Its TryTransformFrame takes a SharedMemoryVideoFrame and returns it wrapped via ToSharedMemoryVideoFrameWrapper. The declared return type is SharedMemoryVideoFrameWrapper, and the using for Gardalor.GUI.ArchiveViewer.Virtual is there probably only to resolve that type. Around it the viewer code is moving to abstractions, for example IOptimalDecodedVideoCalculator and ZoomRect, so the transformer contract should return IVideoFrame instead. I'll widen the return type to IVideoFrame and drop the archive-viewer using. The body stays the same, because the wrapper is presumably an IVideoFrame.

The change only compiles if the IViewerTransformer declaration is updated the same way, so I need to change the interface too. That makes me check the other implementations and the callers. Anyone who reads wrapper-specific members from the result would need a cast or would have to use the interface only. I also need to confirm where IVideoFrame lives, because it has to resolve through Gardalor.Config, Gardalor.Draw, this namespace or an enclosing one such as Gardalor. A test should check that TryTransformFrame still returns a non-null frame wrapping the same shared-memory frame.